Model objects in the vSphere bindings that were deserialized from identical JSON compare as unequal whenever they carry extra, unmapped properties. Equality and hashing should treat two models with the same additional properties as equal, consistently across all models.

Today Equals ends by comparing AdditionalProperties with ==, which for a dictionary or extension object is a reference comparison. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which is reference-based. The existing comment says as much. So two instances parsed from the same payload, each with its own extension data, never compare equal, and their hashes differ. That breaks dictionary lookups, deduplication and any test that asserts round-trip equality.

The unmapped properties live in _jsonExtensionData as JSON tokens. I'll compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. This gives a structural comparison and a matching hash without walking a dictionary by hand. DeepEquals copes with null on either side. The hash call stays behind the existing AdditionalProperties null check. Probably that property is backed by the extension data, but that still needs a look. The outdated remark in the hash comment about reference-based hashes has to go.

The same pattern repeats in many model classes, so each one gets the same edit. A test should deserialize one JSON payload with an unknown field twice, then assert Equals is true and the hash codes match. It should also assert inequality when the extra field's value differs.